Several local variables across the snowball scene code have names that mislead readers. In the elf figure, the pattern variable for the shown mark is called `shown1`. The gift view's halo color is called `gold` though it is violet. The star-drawing loop uses `long_` for a point's distance from the center. Similar misnamings exist in the yeti, snow loop, tree clump and elves code. I want these renamed to say what they hold, with no change to behavior, so the drawing code is easier to follow and maintain.

In ElfFigure, the code matches the mark with `mark is Mark shown1` and then checks `shown1` three times: to pick the angry pulse growth, to choose between `_bang` and `_anger`, and to pick the 7 or 9 offset. The trailing "1" carries no meaning. `kind` reads better, because the code is really asking which kind of mark it has. In GiftView.DrawItemHalo, the transparent endpoint color built with `SnowballPaint.Rgb(0.75, 0.55, 1, 0)` is named `gold`. Those channels give a purple tint, so `violet` names it honestly. In the star loop, `long_` holds the radius, or 0.45 of the radius on odd indices, that each vertex sits from the center. The underscore only dodges the keyword, and `distance` says what the value is.

Each of these is a pure rename within a local scope. I could have restructured something, for example by pulling the halo color into a shared field, but that would be more than the goal needs. Renaming keeps the risk close to zero. The one thing to check is that each new name doesn't shadow or collide with a field or another local in the same method. In particular, `kind` and `distance` must not already exist in those scopes, and `violet` must not clash with anything inside DrawItemHalo.

The same cleanup runs through the other classes. In YetiPanel, `bob` and `eyes` are really limb angles, `bang` is a hop, and `smile` is the brows. SnowLoop's `doubled` is a divided rate. The tree clump's `need0` and `need1` are left and right edges. The elves' `K` is the current ball. No test should see any difference. Rendering and timing must stay identical, so existing behavior is what pins this down, and a build that compiles clean is the main check.